Production buildings produce as soon as someone is assigned to them. A lumber camp turns out wood without a tree anywhere near, and a hunters' hall brings in food with no animal to hunt. Nobody has to be standing at the work either. I want production to depend on the world. Workers should produce only while they are actually at work at a spot in the building's area that holds what they take. Doing so should use that up: trees are felled, animals are hunted. Only what the work delivers should count toward the day's production.

Today a `ProductionBuilding` ticks along by itself. Once a worker is registered, every `productionTimeInTicks` it adds its `productionOutcome` to an account. The current test pins exactly that: a staffed lumber camp in the west yields 5 wood into the west account after two ticks, and an unstaffed camp in the centre yields nothing. Where the worker stands is never checked. Neither is whether a forest exists, or what the work consumes. That is the whole problem: a staffed camp is a free tap.

The need is to tie production to two things. The first is the agent doing the work. The second is the tiles around the building. I want the building to compute an area from a new `areaRadius` in its definition. `WorkPlaceOf(agent)` picks the spot inside that area where the agent should go. The behaviour tree then calls `Work(agent)` once per tick while the agent stands there. The tick only completes a round and delivers it if enough work happened and the area still yields something.

What is being taken differs by building. For a lumber camp it is trees on forest tiles. For a hunters' hall it is animals. For quarries, mines and digs it is probably tiles of a type that never runs out. So I put that logic behind a production source handed to the building by `BuildingFactory`, rather than branching on building type inside `ProductionBuilding`. The hunters' hall gets a source backed by the animal service. That is why the factory now needs `IAnimalService`. It also needs `IBuildingService`, because medicine farms deliver to a lodge instead of an account. The tick-only model the code suggests cannot express "a worker is standing there", so keeping it and merely checking the tile would still pay out with nobody present.

Several edge cases need deciding. If the worker stands anywhere other than the work place, nothing is produced. When the area is emptied, `WorkPlaceOf` should fall back to the building's own centre rather than return nothing. Further ticks there yield nothing. Daily production must count only delivered goods, so resources put into an account by other means do not inflate it. For the hunt, taking an animal must deplete it and remove it from the animal service. The animal should not just be flagged.

Other code has to follow. The `BuildingFactory` constructor gains the building and animal services. `PlaceBuildingService` now takes the quadrant service and a `MapShapeService`, probably to work out areas and placement against the map. The test world binds all of these. Its map gets a forest tile at `Free`, so the camp has trees within radius 1 of the origin. The lumber camp definition drops `visible: false` and both production buildings gain `areaRadius`. The bindings in the installer will need the same look.

The test should walk one worker through the full story on a camp at the origin. First, her work place is the forest tile. Two ticks of work from the origin leave wood at the manually added 10. After moving her to the forest, eight ticks bring wood to 30 and the trees to zero. Then her work place falls back to the origin, and two more ticks add nothing. After `EndDay` the daily wood production is 20, not 30. Finally she works one tick for a hunters' hall on an animal spawned at her tile. That gives 6 food, the animal depleted, and no animals left. The old assertion about producing into the west account falls away here, and routing between quadrants probably needs its own check elsewhere.